Coming back from the VIP or balance screens while a book's buy panel is open crashes: both the refresh after paying and the callback after paying for a download throw "not implemented". After paying, the shelf of the book being bought should show the new balance and access. If the user may now download that book, for example because they became VIP, the buy panel should close and the download should go ahead as if the book had been bought. Otherwise the book should stay waiting on the buy panel.

Today `UpdatePayData` and `PayDownloadCallBack` in `BuyBookZIPModel` just throw `NotImplementedException`. The model opens the confirm-buy panel for a book that `MayDownload` does not allow. It hands `BoughtCall` to `ConfirmBuyView`, and `BoughtCall` opens the download panel and runs `curAllowedCall`. But the model keeps no record of which book the panel was opened for. So when the user returns from paying, there is nothing to check again.

I'll add a field, `curBuyBook`, set just before the confirm-buy panel opens. `BoughtCall` clears it, so a book that is already on its way is not started twice. `PayDownloadCallBack` then checks `MayDownload` against that book. If it passes, the callback closes `ConfirmBuyPanelId` and calls `BoughtCall`. That reuses the path the panel itself takes, so the download panel and `curAllowedCall` behave the same either way, and I don't duplicate that logic. If `curBuyBook` is null or the check still fails, nothing happens and the panel stays open. `UpdatePayData` only needs to tell the shelf, by calling `bookListView.PayUpdateData()` when `bookListView` is set. It has to guard against null, because the shelf may not be open.

Tests should cover several cases. First, after the user becomes VIP, the payment callback closes the confirm panel, opens the download panel and runs the allowed callback exactly once. Second, a callback with no pending book, or one the user still may not download, leaves the panels as they are. Third, a second callback after a download has started does nothing. Fourth, `UpdatePayData` with no shelf open does not throw. Whether `PayUpdateData` refreshes the balance and the VIP marks correctly still needs checking in the shelf view itself.